The video filter wrappers cast their `Options` to `BaseOptions` on every get and set, in every property. This makes each accessor noisy and harder to read. It repeats a runtime cast that the type system should settle once. It also makes accessors that should read alike look different from one filter to the next. I want these option-backed properties to read and write their stores through `Options` directly. Every option key, default value, description and null behaviour must stay exactly as it is, so the filter arguments sent to ffmpeg do not change.

Each property in this filter class is a thin wrapper over an indexed store on the options object. The plane thresholds read and write `Float` under "0a", "0b", "1a", "1b", "2a" and "2b". `FrameCount` uses `Int["s"]`. The plane selection uses `String["p"]`. The enum-backed property uses `Int["a"]`. The three sigma properties use `Float` under "0s", "1s" and "2s". Every one of these accessors casts `Options` to `BaseOptions` before indexing, in both the getter and the setter. The cast does no real work except make the `Float`, `Int` and `String` stores reachable. If `Options` were ever something else, the cast would throw at the point of access rather than fail to compile.

The casts exist because, at the call site, `Options` has not been known to carry those indexers. The sibling filters use the same pattern, some in a single-line style, so it is a project-wide habit rather than something special to this class. For `Options.Float[...]` to compile, the shared base must expose `Options` with a type that has these stores, probably `BaseOptions` itself. I still need to confirm that the declaration on the filter base gives that type. If it does not, that declaration has to change in the same sweep, along with every filter file that uses the cast.

I could add a private helper property in each filter that performs the cast once. That would shorten the lines but keep a per-class workaround and a runtime cast. Fixing the type at its source is the better choice. Every filter then benefits at once, and a wrong options type becomes a compile error instead of a failure at access time. I will apply the same edit across all the filter wrappers together. Doing it file by file would leave the codebase in two styles.

Nothing else in these accessors moves. The keys stay byte-for-byte the same. The `DefaultValue` attributes stay as they are, including the double literals on `float?` properties and the 32767 sigma defaults. The comments about ranges and defaults stay too. The enum property keeps its conversions: the getter casts the stored `int?` to `aEnum?`, and the setter casts the value to `int?`. A null therefore stays null in both directions, and I must not drop either nullable cast while tidying. `FrameCount` stays `int?`, and the plane selection stays a plain string whose default is null.

In another filter, the `first_field` setter spells out the nullable-to-int conversion by hand with temporaries. I will collapse that to a single `(int?)value` assignment. It has to keep the same meaning: null clears the option, and otherwise the enum's integer is stored. Its getter keeps the explicit `HasValue` check before casting.

Because the behaviour should be identical, tests should pin down round-trips rather than anything new. For each property, setting a value and reading it back should return the same value. The value should also land in the store under the expected key, checked by reading the store directly. The enum property needs two cases: a defined member survives the round-trip, and null written through the setter reads back as null. A string case should show that null in the plane selection stays null. A test that builds the filter's argument string with a few options set, before and after the edit, would confirm that the emitted ffmpeg options are unchanged.